The redeem-code page accepts any non-empty text as a valid code. It records that text as redeemed and hands out rewards for it. Only codes the game actually defines should be redeemable. Anything else should get a clear "unknown code" tip and pay out nothing.

Today the redeem handler on ExchangeCodePage makes two checks. It rejects an empty code with the "CodeEmpty" tip, and it rejects a code already in PlayerData's ExchangeCodeList. Anything else falls through to being recorded and rewarded. Nothing compares the text against a list of real codes, so typos and made-up strings pay out. It also puts junk entries into the player's redeemed list.

I want the known codes to live in a CSV table, read the same way as other ICSVData tables, with the id column holding the code. The check then becomes a small IsCode lookup on that table. I place it after the empty check and before the already-redeemed check. That way an unknown code never touches ExchangeCodeList and gets its own "CodeUnknown" tip. That language key probably still needs adding to the language data. The header comment should also state that only game-known codes count. A test should pin down three cases: an unknown code shows the tip and leaves the list and the rewards unchanged, a known code redeems once, and a second attempt with that known code is refused.